The console harness has three problems. It only exits when a line is exactly "quit", so "QUIT" or "quit now" keeps it running. The quit command prints a stray "bye" into the output. Relaunching carries host state over from the previous session. Quitting should be case-insensitive, produce no output, and every launch should start clean.

The read loop passes each line to Run and then tests whether `line.Trim() == "quit"`. The dispatcher, for its part, probably matches the first word of the command, and its "quit" case calls Host.Quit and returns "bye". Because of that mismatch, input such as "QUIT" or "quit now" reaches Host.Quit while the loop keeps reading. I want the loop test to mirror the dispatcher: trim the line, take the first space-separated token, and compare it to "quit" case-insensitively. Whether the dispatcher itself lowercases the command still needs a look. Returning an empty string from the quit case keeps the transcript free of "bye".

Launch clears held but never resets Host. A second Launch in the same process therefore inherits scenes and objects from the earlier session. This matters more now that the scenes register extra objects such as ReplayManager, DebugGraph and CameraLight. I call Host.Reset before registering assets and scenes. Tests should check three things: "Quit" and "quit extra" end the loop with 0, quit produces empty output, and a second Launch starts from a fresh host.